Archive data read from the device comes out wrong. The parser assumes the wrong per-record overhead and trims the wrong number of service bytes from the packet, so values drift and decode misaligned. Archive records need to be split and decoded correctly.

Today the archive parser wraps the packet in a MemoryStream that starts at offset 1 and covers pacet.Length - 2 bytes. It then sets shift to the stream length divided by the sum of the variables' DataSize plus 6, and reads records in a loop until count runs out. The per-record overhead is actually 7 bytes, not 6. With 6, shift is computed against a record size one byte too small, and the decoding loses alignment. The hardcoded 2 also does not match the real amount of framing and service data in the packet.

I will use the named LENGTH_SERVICE_DATA constant for the stream length instead of the literal 2, so that this length stays tied to the packet layout. I still need to check that its value matches the bytes that really surround the payload here. I will also change the overhead added to the variables' DataSize sum to 7. The loop that uses shift probably needs a look to confirm it skips correctly with the new size. A test should build a packet with several records and known values, then check that every field decodes right, including the last record.